The web space panel crashes with a divide-by-zero error when an account reports a total space of zero bytes. Instead of crashing, the panel should show the space as full. The percentage should also stay within a range the progress bar and its colouring can handle.

Right now usedSpacePercent is data.SpaceUsedInBytes * 100 divided by data.SpaceTotalInBytes, cast to int. The existing comment already admits that a zero total throws DivideByZeroException. A zero total probably comes from a licence or account that has no space assigned, and that case should not bring the UI down. I could branch on zero separately. Clamping the divisor with Math.Max(SpaceTotalInBytes, 1) is shorter and already gives the right answer: any used bytes over a divisor of 1 come out at 100 or above, so the space reads as full. I also cap the result with Math.Min(101, …). The value then fits in an int before the cast, and it stays just above 100, so the existing handling of values over 100 still caps the bar and turns it red.

One edge case remains. Zero used out of zero total gives 0 percent, not full, and the comment should not claim otherwise without checking. Tests should cover: 45 of 100 gives 45, a zero total with some space used lands on the red over-100 path, a huge used value yields 101, and normal values above 80 still turn the bar orange.